In OrderWrite_old, the local variable holding the patient's age in years is named patientDOB, which suggests it holds a date of birth. The birth date is computed from it, so the name misleads readers. Rename it to describe what it really holds, with no change in behaviour.

The code reads dr["Age"], removes "Y" and trims, so "45Y" becomes "45". That string goes into Util.GetInt, is negated, and is passed to DateTime.Now.AddYears to estimate patientBD in yyyyMMdd form. The variable is named patientDOB, but it holds an age, while the actual estimated birth date sits in patientBD. Anyone reading the header-building code could mistake which value is which. The comment above it already speaks of age, so only the identifier is wrong. I'll rename it to patientAge and leave patientBD as it is.

This is purely a name change in one method. The parsing, the GetInt conversion, the negation and the date format stay exactly the same, so output does not change. I'll check that the old name is not used later in the method. There is no new behaviour to test. A check that "45Y" still yields a date 45 years before today is enough to confirm nothing moved.